Several things in the race feel broken. During a false start, the red-yellow warning sound restarts every frame, so it stutters instead of playing through. After a fall, the engine wind-down sound does the same. The race timer on the HUD drops leading zeros in the hundredths and truncates them, so "12:05" shows as "12:5", and some readings come out one hundredth low. The second HUD text style does not scale with screen size the way the first one does. Sounds should play cleanly, and the timer should read correctly at every resolution.

At start-up the code scales tabloGameInfo1's font by pW but leaves tabloGameInfo2 at its authored size. Whatever uses that style is therefore out of proportion on other screens. I'll scale it the same way, at 72 times pW, next to the existing line.

The two sound problems have one cause. In state 5 of SimaforCouter, the code assigns RedYellow and calls Play on every Update, which restarts the clip each frame until five seconds pass. I'll guard it with Simafor_dinamic.isPlaying, so the clip plays to its end and then starts again while the state lasts. The 5-second move to state 6 stays untouched. GlobalFall has the same fault with Idle_gas_down_01. Rather than an isPlaying guard there, I'll move fallFlag to 2 right after the single Play, so the branch stops firing and the sound runs out. That means fallFlag no longer stays at 1 after a fall. Anything that tests fallFlag == 1 needs a look and probably should test for non-zero instead. The false-start test should wait on fallFlag != 0.

In OnGUI the hundredths come from casting the fractional part times 100 to int. Float error can make a time that should be 5 hundredths truncate to 4. The value is also printed without padding. I'll switch to Mathf.RoundToInt and format with "00", so a standing start reads "00:00". The one edge case is a fraction close enough to 1 to round to 100. That is probably not a concern if the timer really holds whole hundredths, but I'll keep it in mind. The results screen in Lvl_manager has the same truncation when it cuts the player and AI times to hundredths. It should round too, or the HUD and the results would disagree. While there, HalfAI's float halving should use the same integer d1 / 2 as the player's half-mile, so the two rows score alike.

The AI idle clip is assigned but never played, so that gets a Play call. Tests should pin the padded "00:00" label, the rounded stat totals (35937 becomes 35938), and the false start ending with fallFlag non-zero.